The dragon skill test resets the "last announced dragon level" stat so that a level-up popup appears. It stamps that stat with the last server time, unlike the way the game itself stamps it. The test should set it up the way the boot leaves it, so the popup reliably opens.

The test writes last_notify_dragon_level = 1 into DB_Stats with DBManager.inst.LastServerTime as the update time. Then it pushes a dragon row at level 2 and expects a DragonLevelUpPopup. The comment I'm adding says the boot announced level 2 and that the popup stamps its record with the present time, NetServerTime.inst.UpdateTime in milliseconds. So the stat record probably already carries a time later than LastServerTime. DB_Stats.Update may then ignore the older-stamped reset, the stored level stays at 2, and no popup opens. I still need to confirm that DB_Stats compares timestamps this way.

The fix is to stamp the reset with (long)(NetServerTime.inst.UpdateTime * 1000), matching how the popup writes it. The alternative, bumping LastServerTime, would disturb other state. The dragon row keeps LastServerTime. The new ProfileWayInTests dragon test uses the same stat setup. The assertion that the popup is found pins down the behaviour.